Transform2Wobj04Positioner ignores the positioner table angle. The work object is rotated around the external axis, but the result is computed from the unrotated external-axis frame. Positioner-mounted targets therefore come out as if the table never turned. The returned transform should reflect the rotated work object.

Right now Transform2Wobj04Positioner calls activeWobj.Rotate around matExAxis.Translation, about the axis built from matExAxis.z, by tableAngle. It then throws that work away by passing matExAxis to TransformMatrix. activeWobj is a by-value copy, so the rotation never leaves the method, and the existing comment even admits the rotation doesn't reach the result. The output is independent of both activeWobj and tableAngle, which defeats the purpose of a positioner-aware transform.

The smallest correct fix is to keep the rotation and use the rotated copy as the source frame for TransformMatrix, with the identity as destination as before. Passing by ref would leak the mutation to callers, which I don't want. A test should check two things. With tableAngle zero and activeWobj equal to matExAxis, the result should match the old one. A nonzero angle should rotate the result about the external axis z by that angle. Callers that depended on the old output probably need a look.